Hovering over an indicator to show tips fails or shows the wrong thing for indicators whose renderers are set up in their own constructors. Tooltips should always come from the same renderers that drawing and min/max computation use.

Right now Indicator calls the virtual GetRenderers() once in its constructor and stores the result in the private array r, which only ShowTips reads. Draw and ComputeMinMax call GetRenderers again. The base constructor runs after any subclass field initialisers but before the subclass constructor body. In SimpleIndicator, the renderer field is assigned only in its constructor, so the cached array probably holds a single null. ShowTips would then throw, and any renderer swapped in later is never seen.

I am turning r into a property that returns GetRenderers() every time, and leaving the constructor empty. This keeps ShowTips's loop unchanged and consistent with the other paths. Moving the caching to a later point would still leave stale results when renderers change. Each access builds a new array, several times per ShowTips loop, which is cheap enough. A test should build a SimpleIndicator subclass such as MovingAverage, set its chart, and check that ShowTips reaches its renderer without a null failure.